This view never refreshes when the main view model asks views to update. It picks up the main window's data context on load but never listens for its update notifications, so edits made elsewhere do not show. The view should redraw whenever such an update is raised.

Right now OnLoaded copies the DataContext from the main window and then unhooks itself. Nothing ever connects UpdateView to a source, so the handler exists but is never called. I'll pattern-match the DataContext as MainViewModel and subscribe UpdateView to its UpdateViewEvent there. Doing it inside the one-shot Loaded handler, which already detaches itself, means the subscription is made only once, on the first load. If the window or its context is missing, or the context is some other type, the cast simply fails and nothing subscribes. No unsubscribe happens on unload, so lifetime and leaks still need a look.

The early return in UpdateView compares against UpdateViewTypeFlag.None. The "nothing to do" member seems to be Null, so I'll compare against that instead. I should check that the enum really defines Null and what None means now. A test should raise UpdateViewEvent after load and confirm the view updates. It should also confirm that a Null flag changes nothing.